The PointGrey, Ximea and Prosilica GigE drivers read their enable switches from a global SettingsModel.Instance singleton that falls back to defaults until the program sets it. Each camera driver should instead receive the general settings it is gated on, so the settings model can drop its global instance. Tests should be able to enable a driver without touching shared program-wide state.

Right now each driver's Initialize checks SettingsModel.Instance.General (UsePointGreyCameras2, UseXimeaCameras, UseProsilicaGigECameras) before loading its native code. SettingsModel.Instance is a static, settable property that holds a file-less default model until the program swaps in the loaded one. So the camera code depends on the whole settings model through hidden global state. The PointGrey test has to flip a flag on that shared singleton. I want to delete Instance. The smallest step is to give each of the three initializer classes its own static GeneralSettings property, defaulting to new GeneralSettings(), and have Initialize read the switch from it. Passing settings into Initialize as a parameter would be cleaner. But these classes are static, and callers probably invoke Initialize from several places, so a static property keeps the call sites unchanged.

The using directives switch to TelnoRen.Model.ProgramSettings.Program, where GeneralSettings probably lives. Startup code still needs checking, so that it hands the loaded GeneralSettings to all three initializers before any Initialize call. Otherwise the defaults silently gate loading. The PointGrey test should set PointGreyInitialize.GeneralSettings to settings with UsePointGreyCameras2 true. It should still pin down that loading is attempted only when that switch is on.